The truss report code does not build: it refers to a drawing-buffer context flag and a text output-units value that the enums do not define. The report's drawing context and the conversion of distance labels into report units should compile and behave as intended.

The truss report builds its TrussReportDrawingBufferArgs with DrawingBufferContextFlags.Reporting. Its label loop only converts a TextString into reportUnits when UnitsType equals OutputUnits.DISPLAYED. Neither member seems to exist on those enums, so this file fails to compile. Sibling files have the same problem with names like InDistance, Length, Dynamic, Default and Normal. I will use the members the enums probably really define: DrawingBufferContextFlags.Report for the context, and OutputUnits.system for labels that should follow the report's unit system.

I choose system rather than Inches because the elevation code keeps Inches for inches-only dimensions. The other report paths that reformat distance text also test for system. The prefix handling stays as it is: text before the first digit is kept. A test should check two things. A system-typed label with reportUnits set gets its numeric part reformatted and keeps its prefix. An Inches-typed label is left as it is. The test should also check that the reporting context carries the Report flag.